The helpers that lay out a scene in code are written twice: once in the example program and once in the test suite's Scene class. This covers body-part shapes, camera focus points and the splines that link them. The two copies have already drifted. They name joint children differently, name meshes and materials differently, and report focus-point events in different ways. The tests therefore do not build scenes the way the example shows them. I want one shared set of builders that both the example and the camera and body tests use.

Right now the camera tests call Scene.Point with a List<string> for events, and Scene.Link to join two points. The example has its own Point. That version wires the arrival, leave and going-to UnityEvents straight to Console.WriteLine and sets an arrived flag. It also has its own Shape, which differs from the test copy in several ways. It assigns mesh where the test copy assigns sharedMesh, it names joints "joint to X" where the test copy uses "joint", and it takes the parent as the first argument. Keeping both copies in step by hand has not worked.

I'll move Shape, Point and Link into one public static class and import it with using static, so the call sites stay short. Point is the tricky one, because the example wants to print events and the tests want to collect them. Taking an Action<string> covers both cases. The tests pass events.Add and the example passes a Report function. A List parameter would not do, because the example would have to poll the list. Referencing the test Scene class from the example is also not an option, since it lives beside xunit. The shared Point reports "arrival X", "leave X" and "going to X". Any test that checks event text probably needs a look to make sure it expects those words. In the example, Report has to set arrived itself now, because the listener no longer does.

Other call sites have to change as well. The test's MakePart now calls Shape(null, name, name, …), with the parent first and the mesh name passed separately. Scene.Point and Scene.Link in the test helper probably have to go so the two sets of names do not clash. Link appends its spline to the SplineContainer on the from point, so that component has to be present; whether CameraFocusPoint guarantees it still needs a look. The camera tests should still pin down the exact order of events across a move, and that the end knots of a linked spline get placed by the editor pass.